When the server fails to start from the manager, the error dialog shows a raw stack trace instead of a readable reason. Passing the port and SSL flag to the start script should also work on every framework the manager targets. Users need to understand why a start failed.

Today the start routine fills processInfo.ArgumentList with the port number and then UseSSL.ToString(), so the batch file gets "True" or "False" as its second argument. ArgumentList exists only on newer runtimes, so it probably does not fit every build the manager has to support. Setting processInfo.Arguments to one space-joined string gives the same result. An integer port and a bool's ToString never contain spaces or quotes, so no quoting is needed and the order of port then flag stays the same. I keep the comment that documents that order. When the management page is null, no arguments are set, as before.

The catch block in the later start path calls MessageBox.Show with e.StackTrace, and the comment there says this is on purpose. A user gains nothing from a trace, so I show e.Message and drop the comment. A test should check that the script receives the port followed by True or False. It should also check that a failed start reports the exception message, not a trace.